The help desk grid screens, such as Failures, derive from T123 and build their columns and forms from T158 and T138. These names say nothing about what the types are. That makes the grids hard to read and maintain. The grids should refer to these shared types by descriptive names, with no change in behaviour.

Failures derives from T123<EquipmentFailures, Failure>. It adds one T158 column for CoreTexts.Name at width 350. GetValues returns only the failure's Name. GetNewForm wraps a FailureControl in a T138, passing displayOnly through. The types themselves are fine. The problem is their names: it is unclear what T123, T158 and T138 stand for. From how they are used, they are the generic grid base, a plain text column and the window that hosts a record control. I will use GridBase, GridTextColumn and FormWindow. Sibling grids use T167 for boolean columns, which becomes GridCheckBoxColumn.

This is a rename only, not a wrapper or alias layer. The shared types need to be renamed where they are defined. Every grid that uses them has to change in the same step, or the build fails. That includes Equipments, Technologies, RequestTypes, LocalityGrid, ProjectGroupGrid and FormEmployeesOfTechnology. I should also search for any remaining references. The GetNewForm override signature must match the renamed base exactly. A build plus a quick check that grid columns and form opening still behave the same is enough to pin this down.